Several catch blocks in the mail export form catch an exception under one name and then copy it into a second local just to log its message. The extra variable is noise and makes the error handling harder to read. Tidy these handlers so each catch names the exception it logs directly, with unchanged behaviour.

Four handlers follow the same pattern. They are in the folder-loading routine that logs under "getmsgfolders()", btnFOlderBrowse_Click, drpScheduleType_SelectedIndexChanged, and the task-creation code. Each one catches Exception as exception1, assigns it to a new local called exception, and passes exception.Message to ErrorLog.ActiveErrorLogWriter.WriteToLog. The copy adds nothing: it is the same reference and is used once. It is unclear why the code is written this way, but it is redundant, and a reader has to check that the two names really are the same object.

I'll rename the catch variable to exception and drop the assignment. The WriteToLog calls can then stay exactly as they are, with the same source strings, method labels and message argument. I'm not rewording the log labels, even the inconsistent ones like "ExchangeConnector" against "frmmailExport", because that would change the log output, which is out of scope. Nothing else in the file depends on exception1, so no other edits are needed. This is purely a scoping cleanup. The only check needed is that each handler still logs the same three arguments when an exception is thrown.